The clinical calculator code uses local variable names that hide what the values are. In the CASUS logistic calculation, the PAR coefficient is stored as `hr`, the linear predictor is called `ments`, and the final percentage is `ments2`. This makes the formula hard to check against the published score. I want clearer names and the needless temporaries removed, with every calculated result staying exactly the same. Reviewers should be able to read the scoring math directly.

The CASUS logistic routine adds up a set of coefficients: ICU, neurological state, IABP, VA device, dialysis, lactic acid, respiratory, creatinine, bilirubin, platelets, and the PAR term. It subtracts the constant 5.64120787235573 and runs the sum through a logistic function to get a percentage. That percentage is rounded to 2 decimals with MidpointRounding.ToZero. The names make this harder to follow than it should be. The value from CalculateParCoef is called `hr`, which reads like a raw heart rate. The sum is `ments` and the probability is `ments2`. CalculatePressureAdjustedHeartrateScore also puts hr * cvp / map into a local only to return it right away.

I'm only renaming and removing temporaries. `hr` becomes `parCoef`, `ments` becomes `logit`, and `ments2` becomes `mortalityPercent`. The pressure-adjusted helper returns its expression directly. I'm keeping the exp(x)/(1+exp(x)) form, the order of the terms, and the rounding mode exactly as they are. Rewriting the math, even in an equivalent form like 1/(1+exp(-x)), could change floating-point results at the second decimal and alter reported mortality. A naming cleanup must not do that.

The same cleanup goes through the sibling calculators. PRISM drops a redundant double cast. RASS returns its result directly. SOFA, qSOFA and SAPS get ratio and count names that describe the value. PELOD renames its misnamed result variable. SAPS renames its extended age scorer, which means updating its one caller. Tests should pin CASUS output for a few fixed inputs, including a midpoint-rounding case, so they show before and after give identical values.